When an unmodified structure object is added to a wizard's structure list, the data's Modified flag is cleared, so an earlier unsaved change to another object is forgotten. Adding an unchanged object should leave an earlier modification flagged, so changes are not silently lost.

The list-changed handler on WizardData resets Modified to false at the start of every ListChanged event. It then looks only at the object at e.NewIndex. So Modified ends up describing just the most recently touched object, not the whole list. If one object is marked modified and a fresh, unmodified object is added after it, the flag drops back to false. The comment on the handler even notes that each change raises ModifiedChanged twice, which is a side effect of that reset.

The smallest fix is to stop resetting. A modified object at NewIndex still sets Modified, and an unmodified one leaves it as it was. Reset events, with NewIndex -1, and out-of-range indexes still return early. The handler comment and the PAT_1 loading comment need rewording to match. A test should add a changed object, then add a plain one, and assert that data.Modified stays true.